The sliders puzzle code is hard to follow because several local variables have names that say nothing about their role, or are misspelled. There is a capitalised `Index` holding a random pick, a misspelled `hightIndex`, and a pair called `slider_tmp` / `slider_tmp2` that actually hold the two ends of a linked slider chain. Anyone reading the shifting and nearest-slider logic has to reverse-engineer these. The locals should have descriptive, correctly spelled names. Behaviour, log output and public API must stay exactly as they are. This is a readability cleanup only.

The shuffling loop builds one `Slider` per vertical strip of the texture. It picks a random position in `indices` with `UnityEngine.Random.Range(0, indices.Count)` and stores it in a local called `Index`. It uses that to assign `slider.index` and then removes that entry from `indices`. The capitalised name looks like a property or type, and it hides the fact that the value is a random draw. I'll call it `randomIndex`. All three uses sit inside the same loop body, so the rename stays local.

In the shifting method, `lowIndex` and `hightIndex` both start at `movedSlider.index`. The second one is then pushed forward while walking the `child` links, and it is later the lower bound of the `for (int i = hightIndex + 1; i <= nearestSlider.index; i++)` loop when `direction` is true. The typo is the only problem, so it becomes `highIndex`. That covers every assignment, the debug line "from ... to ...", and the loop header. The loop bounds and comparison stay identical. The existing log string literally reads "hinghIndex = ", also misspelled. I'm deliberately leaving string literals untouched so that log output doesn't change in this pass. Only the identifier concatenated after it changes.

The nearest-slider method is the real readability problem. It starts `slider_tmp` and `slider_tmp2` at `_slider`. It walks `parent` links, repeatedly overwriting `slider_tmp`, so that variable ends on the last parent reached. It walks `child` links, repeatedly overwriting `slider_tmp2`, so that variable ends on the last child reached. Then it picks one based on `direction`: the child end when true, the parent end otherwise. Naming them `lowestInChain` and `highestInChain` makes the `direction` branch self-explanatory. I'm inferring "lowest" and "highest" from the shifting code, where following children raises the index. That convention probably holds, but it is worth a glance at where `parent` and `child` are assigned. Either way the names describe which end of the chain each one holds. The inner walkers `tmp` and `tmp2` are short-lived loop cursors, and I'll leave them as they are.

I considered extracting the two chain walks into helpers, since the pattern repeats in both methods. That would change structure, and a rename-only pass is easier to review and verify. So I'm keeping this to local identifiers. The same cleanup applies elsewhere in the project: the score and count temporaries in the level controller, and the misspelled `AddMassageToButtons` on the map screen along with its call sites. Because that method is public, I need to search for any other callers, including anything that invokes it by string name through Unity messaging, before renaming it.

Edge cases matter only as far as preserving behaviour. When a slider has no parent or no child, each variable keeps its initial `_slider` value under either name. When `indices.Count` shrinks to the last element, `Random.Range` with an exclusive upper bound still returns zero. None of this changes.

Testing is mostly a compile check plus confirming no behaviour drift. A useful test seeds Unity's random generator, builds the game from a known texture, and asserts the same `index` assignment per position as before. Another builds a chained set of sliders and checks that the nearest-slider lookup returns the same result for both directions. Log strings should compare identically too.